The test scene builder leaves every object switched on. The lobby's menus and pop-ups are wrongly active right after boot, because the real scene starts with them hidden. Tests in LobbyTests and BootTests hide them by hand before checking anything. The built scene should start with these objects hidden, as the game does, so tests can rely on the boot state.

Today the scene builder fills each Unity object field with a blank, and all of them stay active. So LobbyTests hides a few objects itself before calling OpenMenu or ButtonOpenInfo and then asserting activeSelf. These are team.menuInfoAllies, select.m_BuyItems and select.info, and the ads object adsUnlocked. BootTests does the same for menus[3]. Each of these lines copies the scene's start state into the test. If a new test forgets the line, it starts from a state the game never reaches, and an "opens nothing" assertion would fail for the wrong reason.

My fix is to have the scene builder hide a known set of field names once the field is filled. The set is menus, adsUnlocked, menuInfoAllies, m_BuyItems, info and learderMarcs. A field may hold one GameObject or a GameObject array such as menus, so the code handles both. I would rather do this once in the builder than keep the setup in each test. Once it is in place, I drop the manual SetActive(false) calls here and in BootTests. The assertions that stay in these tests now pin down the boot state: an empty ally cell, a locked level 3 and menu 5 all leave their pop-ups inactive. "info" is a broad name, so any other component with a GameObject field called info would also start hidden. That needs a look.